Failures in the SQLite sync packaging and unpacking paths leave things in a bad state. When building the sync database fails, the SQLite connection stays open, so the cleanup that follows cannot remove the database file. When parsing an unzipped database fails, the database file and the zip file stay on disk. After a failed run the returned timestamps do not point back to the previous values. The zip step can also pick up stale file paths from earlier runs. Failures should clean up after themselves so that the next sync starts clean.

There are four faults to fix. In the generation path, the catch block logs the error and then tries to delete the database files for `fileid`, but `this.ConSQLite` is still open. That open handle probably keeps the file locked on Windows, so I close the connection first, before the deletion region runs. In the branch that marks the file info as failed and clears `dbFullName`, the method still returns `localMaxTs` and `localOtherMaxTs`, which may have moved forward during the failed run. I reset them to `premaxts` and `preOtherMaxTs` so that the caller does not skip data on the next sync.

In the backup-and-zip step, `dbziped.FileNamesToZIP` is set to the shared `FilePaths` collection without resetting it. Any entries left over from earlier work would be zipped as well. I clear the collection and add only `strBackupPath`, so the archive holds just the backup copy.

In the unzip-and-parse method, `conn` is declared inside the try block, so the catch cannot reach it. I move the declaration out, initialised to null. In the catch, I dispose `conn` when it is not null, so the file lock is released, and then delete `strSingleSQLitePath` and `strZippedPath` before rethrowing the `PlatformException`. Disposing has to come before the deletes, or they may fail. I should still check whether a failing `File.Delete` could replace the intended exception, and confirm that both paths are always set by the time the try block is entered.

Tests should force a failure during generation and confirm that the database files are gone and that the previous timestamps come back. They should also force a parse error and confirm that neither the extracted .db nor the zip remains, and check that the zip contains only the backup file.